The Employees screen misbehaves at its edges. On an empty file, Next, Previous, First and Last should do nothing, beyond the existing "no data" notice. Next on the last worker should stay there. A worker with no agent must show "بدون مندوب" and keep a null agent when modified or newly saved. A new worker saved without a photo should get an empty photo and no inherited agent. Photos replaced on the Employees and monitor screens, and camera frames on the scan dialog, should be freed rather than left holding files and memory. Camera frames should be shown from the UI thread. Tests should cover all of this.

Navigation in Employees assumes dt has rows. button4_Click sets Index to dt.Rows.Count - 1, which is -1 on an empty table. Its own comment says GetEmplyeeData ignores that, but WorkrTrans then parses whatever textEmNm still holds. The other navigation handlers have the same exposure. I want each of them to return at once when dt.Rows.Count is 0. The empty-database test can then click btnNext, btnPrevus, btnFirst and btnLast before its existing assertion that Ui.Messages holds only "لا توجد بيانات". That pins down that none of them adds a message or fails. In button2_Click outside search mode, Index keeps growing past the end, so I clamp it to the last row. The navigation test clicks btnNext after btnLast and checks textEmNm still reads "3".

The agent combo is the subtle part. When column 32 is empty, GetEmplyeeData only sets AgentComboBox.Text to "بدون مندوب". The existing comment explains that the (int)AgentComboBox.SelectedValue cast fails in exactly that case. Setting the text also leaves any earlier selection in place. I would rather clear SelectedIndex to -1 before setting the label, so there is no stale value. The AgentID parameter should then write DBNull when nothing is selected, instead of casting. The modify test sets worker 2's AgentID to null in the database. After moving to that worker, it checks the combo shows "بدون مندوب" and that AgentID is still DBNull after btnModify. The add test checks that worker 2's AgentID is DBNull after saving. That proves the first worker's agent does not carry over to the new worker.

The add test also opens the photo picker with button1 and cancels, then asserts photo is an empty string. Cancelling must not store a path. It clicks btnSave a second time and asserts the employee table still holds two rows. How the second save avoids another insert still needs a look in the save handler. The assertion holds it down either way.

Photos are loaded with Image.FromFile, which keeps the file open for the life of the Image. Employees' GetEmplyeeData and the MonitorWorkers tick both replace pictureBox1.Image without disposing the old one, so files stay open and memory grows with every tick. Disposing inside the branches would be awkward because one branch uses the shared resource image. So I capture the shown image first, assign the new one, and dispose the captured one afterwards. The monitor test writes a 30 by 40 bitmap, points worker 2's photo at it and waits until the screen shows worker 2. It then waits for a new one and asserts that reading Width on the old one throws ArgumentException, which is what a disposed Image does.

The scan dialog's videoSource_NewFrame runs on the AForge capture thread and assigns pictureBox1.Image directly. That is a cross-thread control access, and the old frames are never freed. I keep the clone, decode it on the capture thread, then Invoke a small block that swaps the image and disposes the previous frame. Decoding first matters: once the bitmap is on screen it can be disposed by the next frame, so it must not be handed to the reader after that. StopCamera already goes through Invoke, so this fits the existing pattern.

The scan test sets CAMERA_IMAGE to a 200 by 100 picture. It listens to the picture box's Invalidated event, which fires on whichever thread sets the image, and records any thread other than the test's. It waits for two distinct frames, then asserts no foreign thread was seen, the second frame is 200 wide, and the first frame is disposed.